The daily stock report export (库存日结表) writes its header and data rows into Excel using variables with confusing names. The sheet variable is called worksheetStudentGrade although this sheet has nothing to do with student grades. The two column bounds are strCloumnName and strCloumnName2, which are misspelled and don't say which one is the start and which is the end. The same kind of naming shows up in the other grid-to-Excel exports. The names should read plainly so the next person editing the fixed A:M span isn't misled. The output must not change.

This export opens a new workbook and takes sheets[1] into a variable named worksheetStudentGrade. It puts the title in F2. It then writes oTitle and each oData row into the span from column "A" to column "M" on the current row through get_Range. The column letters sit in strCloumnName and strCloumnName2. Both names are misspelled, and the trailing "2" doesn't say that one is the begin column and the other the end column. The sheet name looks left over from some unrelated form. The existing comment explains that the 13-cell span has to match the 13 visible columns, and that point is harder to follow when the bounds have no clear names.

I'll rename the sheet to worksheet and the bounds to strBeginColumn and strEndColumn. I'll use the same begin/end wording in the sibling export forms so they all read alike. I'm only renaming, not pulling the column math into a helper or working out the end column from the visible column count. Either of those would change how the code behaves when a column is hidden, and that belongs in its own change. The letters "A" and "M", the row counters, the font sizes and the Value2 assignments all stay as they are.

Every use has to change together. That means the title cell, the header range and the range built inside the data loop. A missed reference won't compile, so the build is the main check. A manual export should still give the same title in F2, a bold 10-point header across A:M, and 9-point data rows.